The HTML editor control leans on Visual Basic runtime helpers for simple things: conditional values, error bookkeeping and number-to-text conversion. That makes it hard to read, and it hides a real bug. The selection-based properties (text, length, start, font name and size, colours) are meant to return an empty or zero value when there is no selection. Instead they fail, because the selection is read before the null check can help. I want those properties to give their documented fallbacks. The code should read as ordinary C#, with clear names and no change to behaviour that callers rely on.

Each selection getter, such as SelectedText, SelectionLength, SelectionStart, FontSize, FontName, TextBackColor and ForeColor, goes through Interaction.IIf with TextControl1.Selection != null as the condition. IIf is an ordinary method, so it evaluates both branch arguments before it runs. When Selection is null, reading TextControl1.Selection.Text or .Length throws a NullReferenceException before IIf can choose the fallback. The comment above these getters promises that callers get an empty string, zero or a default colour when there is no selection, and that promise does not hold. A C# conditional expression only evaluates the branch it picks. Using one in each getter makes the fallback real and also removes the boxing round trip through object, RuntimeHelpers.GetObjectValue and Conversions. The colour getters fall back to new Color() in both the old and new form, so that value stays the same. The Font getter gets a direct return instead of a result temporary.

The rest of the work tidies code without changing behaviour. The catch blocks call ProjectData.SetProjectError and then ClearProjectError straight away, which together do nothing. An empty catch keeps exactly the current swallowing in Cut, Copy, Paste and the two premium-gated handlers. I am not changing whether those exceptions are swallowed here. The copy-to-local-then-null-check pattern on every event becomes a ?.Invoke call, which is equally thread-safe. Passing sender through GetObjectValue only matters for boxed value types, and sender is the text control, so passing it directly is equivalent. Conversions.ToString on positive pixel widths in EmbedImageMarker becomes int.ToString(). The aspect-ratio calculation in InsertImage keeps the same value without the redundant double casts, because the first operand is already double.

Several names mislead. _pictureId holds a '#'-separated list, so it becomes _pictureIds, matching GetPictureIds. In ImageCreated, singleLogicalInch and logicalInch actually hold twips per pixel, as the comment about 1440 / 96 = 15 explains, so I name them for that. The regex result variable rx and the captured string filter in ReplaceBase64Images become matches and dataUri. The extention parameter of LoadAndSaveImage is a misspelling. The temporary result variables in LoadFileIntoMediaFolder and LoadAndSaveImage turn into direct returns.

The handler TextControl1_SectionChanged raises SelectionChanged, so its name is wrong. Renaming it to TextControl1_SelectionChanged means the designer-side wiring that creates value6 has to point at the new name, or the build breaks. I update that in the same step. Other references to the old method name probably do not exist, but I should search to be sure.

I can drop the Microsoft.VisualBasic and System.Runtime.CompilerServices imports once IIf and GetObjectValue are gone. The Microsoft.VisualBasic.CompilerServices import stays for now, because Conversions may still be used elsewhere in this class, for example in the font setters that round the size. That needs a look before removing it. I leave the base64 parsing logic and its -1 index edge case untouched, since the comments describe that behaviour and reworking it is a separate job.

Tests should pin down the fix and the parts that must not move. With no selection, SelectedText and FontName should return "", SelectionLength, SelectionStart and FontSize should return 0, the two colour properties should return a default Color, and the Font getter should return null, all without throwing. Changing the selection should still raise SelectionChanged, which confirms the renamed handler is still wired. After GetHtml, GetPictureIds should still return a '#'-separated list with no trailing separator and no duplicates. Inserting an image wider than the control should still produce the same scaled width and height.